The platform regime eligibility check computes the reference income twice from the same fields, once as `income` and again as `annual`, and uses the second copy for the above-300000 and negative checks. This duplication invites the two to drift apart. The checks should rely on a single reference income value, with no change in behavior.

Right now the determination reads `profile.PreviousPlatformIncome ?? profile.StartIncomeEstimate` into `income`, adds a missing-value error when it is null, then on the same line recomputes the identical expression into `annual`. The later comparisons, above 300000 and below zero, use `annual`. Both variables hold the same nullable value, so results match today. The risk is maintenance: if someone changes the fallback rule for one variable, the null check and the range checks would quietly disagree.

I'll drop `annual` and point both range checks at `income`. Lifted comparisons on a null nullable decimal or int give false, so a missing income still produces only the "faltante" message and never the range messages. The error texts and the 300000 bound stay as they are. I should probably search the rest of the method for any later use of `annual` before removing it. A test should cover a null income (one error), a value above 300000, a negative value, and a value within range, and confirm the messages are unchanged.